The one-motion attack behaviours each carry their own copy of the same swing plumbing. That includes the melee strike, the dragon sweep, the lane shot and probably the others. Each copy has its own critical roll, attack-speed cooldown, facing, motion timer, Execute loop and once-per-motion hit guard. The copies have begun to drift: the dragon's roll skips the ability critical, and only some copies clear their target. I want one shared implementation of that swing lifecycle so each behaviour only says who it targets and what its hit does, with unchanged gameplay timing and odds.

bhAttackNear picks the nearest foe in CheckEntry. It adds the ability critical from GetAbilityCritical to criticalRate and the two support criticals, then rolls Random.Range(0,1) against that total. A hit sets SpAttack with eDamageType.Critical, otherwise Attack with Normal. It resets the action time to attackSpeed scaled by the two support speed factors and the ability speed rate. It turns toward the target only if the horizontal gap exceeds 0.01, then stores _targetChara, clears _bAttack and arms _animetionTime from the anim state length. Execute counts that down and, when the time runs out or the state stops playing, forces ExecActionEvent. ExecActionEvent lands the hit once, guarded by _bAttack. bhAttackDragon and bhAttackLine repeat almost the same code with other target queries, and bhAttackLine with other states.

The cause is plain duplication. I want a baseAttackBehavior between baseBehavior and these classes. It holds _bAttack, _targetChara and _dmgType, plus small helpers: setAttackState, which takes the ability-critical term and the normal and special states; resetActionTime; faceTarget; startMotion; an enemyType property; and attackAllNear for the sweep. It also owns Execute, ExecActionEvent, ClearBaseBehavior and finishTask. ExecActionEvent sets _bAttack, calls a protected virtual execAction, then nulls _targetChara. Subclasses override only execAction. An alternative is to keep the override of ExecActionEvent in each class and call shared helpers. That leaves the once-per-motion guard duplicated, and the guard is exactly what must not drift, so a template method is the better fit.

Order matters. The base sets _bAttack to true before calling execAction, not after. If a hit ever re-enters the action event, it now returns early instead of striking twice. _targetChara is still cleared after the hit, so execAction can read it. The dragon passes 0 as the ability critical, which keeps its current odds: its roll never included the ability term. It passes null to startMotion, because it finds targets at hit time. bhAttackNear keeps its own GetAbilityCritical call and passes it in, and it still sets _attackTarget itself before startMotion. The Line behaviour keeps its forward-facing call instead of faceTarget. Its hit code is cut off here, so I still need to look at it.

The other one-motion behaviours move onto the same base; the base's header mentions mutation, heal and self-destruct. Each must drop its private fields. A leftover private _bAttack or _dmgType would hide the base field and silently break the guard. I also need to check anything that set state on these classes directly, and whether any of them relied on its own ClearBaseBehavior or finishTask.

A test should pin down a few things. Exactly one hit lands per motion, whether the action event fires, the motion ends first, or both happen. The critical threshold still compares with <=. Cooldown equals attackSpeed times the product of the three speed factors. Facing is left alone within 0.01 of horizontal gap. The dragon hits every foe within reach at hit time and ignores ability critical. After finishTask or ClearBaseBehavior, no target reference is kept.